In the walk tab, asking to jump before anything has been aimed at can fail with a null reference instead of a clean refusal. The preview avatar may not exist yet at that point. A jump with no target should show the usual "Cannot jump to location" toast and do nothing else.

Right now the jump handler only checks `_jumpAvatar.activeInHierarchy`. It treats a hidden avatar as meaning the last placement failed. The avatar is meant to be made on first use, so before any target has been aimed at, the field is still null and dereferencing it throws. I want that case to go through the same path as a failed placement: the red toast for 3 seconds, then return. The simplest fix is a null check in front of the active test. I'd rather do that than create the avatar eagerly, because an eager avatar would need hiding and would mix up the "never aimed" state with "placed but hidden".

The class also needs the `_jumpAvatar` field declared, alongside the new scene references (HelpInstructions, SettingsArea, EyeHeightEdit, ElevatorErrorMessage). Those should probably be wired in the scene. A test should press jump, by click or by a touch release, with no avatar yet. It should check that the toast appears, no exception is thrown, and no jump happens. A second check should confirm that a hidden avatar still gets the same toast.